The residential star-rating save test checks its result by gluing the first row's ID and ProjectName to a "!" suffix that appears when the table doesn't hold exactly one row. A failure shows only a puzzling "!". The test should state plainly that the table holds exactly one row, with the expected ID and project name.

Right now the test reads the first row with Row(...) and a separate Count(...) on Register_WebResourceActivity_StarRating_Residential. It then appends "!" when the count isn't 1 and compares the whole string to rid + "|P2". This does catch a duplicate insert, where the second SRRSave (the "修改" case) wrongly adds a row instead of updating. But the failure message is "…|P2!", which says nothing about how many rows exist or what they hold. It also issues two queries where one is enough.

I'll pull every row with Rows(...) and project each DataRow to r[0] + "|" + r[1]. Then I assert that the sequence equals a one-element array holding rid + "|P2". xUnit's collection equality then covers both the row count and the content, and on failure it prints each row, so an extra row or a stale name is obvious. Rows.Cast<DataRow>().Select needs System.Linq and System.Data in scope; the engineer should confirm those imports.